Text lookups across the framework's task base, module base and configuration dialog pass resource keys as bare string literals such as "X1Level", "APScore" or "FWNoConfig". A mistyped key fails quietly: the lookup returns nothing, or shows the key in brackets, and nobody notices until the wrong label appears on screen. The keys also show no clear owner, framework or application. Please put these lookups on named, shared key definitions, grouped by framework versus application text, so a typo fails at compile time and the keys can be found in one place. Every screen must keep showing exactly the same text as today.

Every user-visible string in this task base class except the GetTextLanguage("Title") text comes from FrameworkCommon.GetText, and the key is always a literal typed at the call site. The info items for level, score and time use "X1Level", "X1Score" and "X1Time", together with the task name, taskEntry.textPrefix and EnumGetText.KeyInBrackes. UserConfiguration uses "FWNoConfig" when tabConfigInfos is null or empty, and "APDlgCfgTit" for the dialog header. The level-evaluation routine builds its summary from "APLevel", "APScore", "APLevelToEasy", "APLevelToHard" and "APLevelToThis". The module base and the config dialog do the same thing with "FWAppHdrTxt", "Desc", "NoDesc" and the "FWCfg…Tit" titles.

The problem is that the compiler cannot check a literal key. The "FW" and "AP" prefixes suggest two groups, framework text and application text, but only convention enforces that, and "X1…", "Desc" and "NoDesc" follow no prefix at all. A typo in any of these places does not raise an error. It shows up only at runtime as a missing string, or as a bracketed key where KeyInBrackes is passed.

I want two static classes of constants inside FrameworkConstants: TextConstsFramework for framework-owned text (NoConfig, AppHeaderText, NoDesc, CfgBasicTitle, CfgApplicationTitle, CfgMessageTitle) and TextConstsApplication for application text (InfoTextLevel, InfoTextScore, InfoTextTime, DlgCfgTitle, Level, Score, LevelToEasy, LevelToHard, LevelToThis, Desc). I choose const strings over an enum because GetText already takes a string key, and resource lookups stay unchanged. No call signature or lookup path has to move; only the argument expression changes. Grouping the constants under the existing FrameworkConstants type also fits how the code already refers to FrameworkConstants.EnumConfigEnable. I split "Desc" and "NoDesc" into different groups on purpose. The code treats "Desc" as application-supplied text, and "NoDesc" as the framework's fallback when that lookup returns null. The fallback runs on null only, not on an empty string, and that rule must stay as it is.

The main risk is the values. Each constant must hold exactly the same string as the literal it replaces, including case, or every affected label silently breaks. That matters most for the "X1…" keys, which are combined with the task name and textPrefix. I also leave GetTextLanguage("Title") alone. It goes through a different helper and is probably resolved per task language, so it needs its own look before I fold it in. The extra GetText arguments (task name, prefix, null, the EnumGetText mode) stay exactly as they are at every call site.

Other code has to change with this. The constant classes must exist in FrameworkConstants, and the module base and configuration dialog callers need the same treatment. I should also search the whole project for any other GetText call that still uses one of these keys as a literal, so that only one spelling exists. Resource files that define these keys stay unchanged.

For tests, I want a check that each new constant equals the literal it replaces, so a slip in the values is caught right away. A second check should resolve every constant through GetText against the framework and application resources and assert that none comes back null or bracketed. Beyond that, a smoke run of the level evaluation should confirm that the summary text for the down, up and unchanged branches reads the same as before.